After the post-experience step, the shell does not hold when access is still unresolved, because the caller checks for a different step than the route returns. The route's names also no longer match the renamed money surfaces and steps. Both need aligning so routing works again.

Today `PostExperienceRoute.For` returns `PostExperienceStep.Hold` when `AccessHoldPolicy.ShouldHold` fires. It also returns `Hold` when the money surface falls through and access is unusable or is a `Subscription`. But `MainWindowViewModel` compares the result with `PostExperienceStep.None` before calling `HoldForUnresolvedAccessAsync`. That means the hold path probably never runs there. The fix is to compare with `Hold` in the caller rather than make the route return `None`, because `Hold` states the intent and is already what the route produces.

In the route itself, the first branch moves from `MoneySurface.Offers` to `MoneySurface.TrialChooser`. It maps to `AccountAwareSignIn` on a fresh sign-in and to `Chooser` otherwise. The usable, non-subscription fallthrough now yields `App` instead of `Main`. `ExpiryChooser` and `FinalWall` stay as they are. `StepSurfaceMap` should use the matching sign-in surface name. The `PostExperienceStep` members and the `MoneySurface` enum still need a look to confirm they match. Tests should pin these cases: hold-policy access gives `Hold`; the trial chooser gives the two results for each `freshSignIn` value; usable non-subscription access gives `App`; usable subscription access gives `Hold`; and the caller actually holds.